In the camera rotator, the local vector that positions the camera relative to its look-at target is named as though it were an Euler rotation. It is actually a positional offset. This misleads anyone reading or tuning the camera math, so it should be named for what it holds.

The method that places the camera computes a horizontal distance and a vertical distance, `vertDist` being `Mathf.Sin(tilt) * distance`. It writes these into the y and -z components of a zeroed Vector3 and adds `lookAtTarget` to get `cameraTransform.localPosition`. That vector is called `eulerRotOfCamera`. Nothing in it is a rotation: it is a translation from the target to the camera. The name suggests the wrong mental model, especially next to a tilt angle that really is rotational.

I'll rename it to `cameraOffset` and change no logic. The x stays zero, y gets `vertDist`, z gets `-horizDist`, and the target is still added at the end. The local is confined to this method, so nothing outside it refers to the name. The existing comments about x following the target and the camera facing -Z still apply. Behaviour is unchanged, so any existing check of the camera's resulting local position should pass as before.